Two reader behaviours have no test coverage. First, a select mask set with SetSelectMaskRule should filter every round of a continuous inventory, not just a single inventory; nothing checks this today. Second, manual write can report "Failed!" even when the write worked: if the tag first carries a longer EPC and is rewritten with a shorter one, read-back verification should still pass and show the new EPC. These regressions would go unnoticed, and the second one gives operators false failures. The tests should pin down both behaviours.

The continuous-inventory test calls ContinueInventory, then loops over GetContinueInventoryTagInfo, joining each record until "FinishInventory" or 20 records. It checks that two rounds each report both tags and then a temperature record. I want the same check with a select mask active, so I move that loop into a small helper, Rounds(reader, times). It returns the records joined by "|", and both the existing check and the new one can use it. I set a rule on bank 1 at bit offset 32 + 88, 8 bits long, matching 0x02. That is the last EPC byte after the CRC and PC words, so only the second tag should match. For one round, the expected text is the existing round string with its first record cut off, followed by "FinishInventory". Afterwards I reset the rule with NoMask so the later 1000-round check still sees every tag.

The manual-write failure probably comes from the shared epc buffer. The verify step calls inventoryOnce(ref pc, epc) and then compares epcID against it with IsByteEquals. If an earlier read left a longer EPC in the buffer, a shorter read-back only overwrites the front. The leftover trailing bytes then make the comparison fail. Clearing epc before each verify read, at both verify sites, fixes this more simply than tracking the read length through IsByteEquals. My test writes a 16-byte EPC into the rig's tags file, clicks bt_manualwrite, and expects no message boxes and "读取校验：E20520000000000000000001" in label35.

A related fix goes in alongside. The FM13DT160 write sets p_Len to 4, but p_Len counts 16-bit words, so the write probably reaches past its four bytes. Setting it to 2 fixes that. Its test now writes CAFEBABE at 1004 and then 12345678 at 1000, and expects the value at 1004 to survive the second write. Whatever makes the select mask hold in continuous rounds still needs a look in the reader code the tests drive.